When the request for a character's costume/pose data fails, for example because the server is unreachable, it is sent again right away with no limit, and the player sees nothing. A failure should instead tell the player, and the request should only be retried when they confirm. This matches the menus' other API calls and stops an endless request storm.

In the failure path of getViewCostume, the code sets is_error_ and is_end_ to true and then calls Request(character_id_) at once. With the server down, every failure leads straight to another request, so retries never end and the player never hears of the problem. Per the task, the menus' API calls handle failure through a popup. So I'll build a PopupParam in PopupMode.Error with the "common_API_failed" header and "common_API_ask_retry" text, set it on GameSystem.instance.popup_system, and open the window. The OK callback closes the popup and re-requests the same character_id_ in the close callback.

is_error_ and is_end_ still stay true until Init runs again. The retry also keeps the same character as before. A test should stop the server, call Init and Request(3), and wait until popup_system.is_popup_open. It should then run some more frames and confirm no HttpRequest is still alive, which shows nothing is resent without the player pressing OK.